When I add an availability slot for Servicios Auxiliares on a day other than today, edit it, and go back to the calendar, reopening that day shows both the old and the edited slot. The day should show only the edited slot, so people don't see availability they have already changed.

When the availability page closes, OnDisappearing writes the local Disponibilidad slots back to CrossBase<AppData>.Current.MiCuadrante.ListaDisponibilidad. Before it re-adds them, it removes this company's entries whose start date equals Today.Date. That is only correct when the page is open on today. On any other selected day none of that day's entries are removed, so each re-add duplicates the earlier entries. After an edit the cache then holds both the original 19:00–21:00 slot and the edited 19:00–22:00 one. The fix is to filter the removal on CurrentSelectedDay.Date, the day the page is actually editing, and to update the doc comment to match. I'm probably better off keeping the remove-then-re-add approach than trying to diff individual entries.

The test has to use a day that is not today and has no shifts. It picks the first weekday from Day(2) onward and opens it through Servicios Auxiliares, navigating to the right month first. On that day it adds 19:00–21:00, edits the slot to 22:00, goes back, and reopens the cell. It then asserts that "19:00h - 22:00h" is present and "19:00h - 21:00h" is absent.